On the keyboard, Enter presses both A and Start, and Escape presses both B and Back. So accepting in a menu also counts as Start, and backing out also counts as Back (exit level). Start and Back each need their own key: Space for Start and Backspace for Back. Enter and Escape should stay plain A and B.

ControllerBase builds pad one's held buttons from the keyboard. Today Enter ORs in Buttons.A | Buttons.Start, and Escape ORs in Buttons.B | Buttons.Back. Any key that accepts therefore also triggers Start, and any key that backs out also triggers Back. This is probably worse now that the "Press Start" screen is a real menu (StartMenu) with its own PressStart id, separate from START_MENU. I keep the current mapping style and give each pad button its own key. Enter gives only A and Escape gives only B. Space gives Start, and Keys.Back (Backspace) gives Back. I also update the class summary to match.

Tests should hold each key on its own and check the input that comes out. Enter should give ACCEPT, Escape BACK, Space Start, and Backspace ExitLevel. On the start screen, one press of Space should sign pad one in, finish the storage-device select, and open the main menu exactly once, leaving the start menu inactive.